Two archive lookups in the database layer, one returning a stored page's document bytes and the other returning its ID, each repeat the same search. Both find archived pages by page number and then match the mailing number case-insensitively. If the matching rule changes in one place and not the other, the two can disagree. I want a single lookup shared by both, with no change in results.

Today both methods lock `_lock`, call `FindRows(ArchivePagesTable, "Number", pageNumber)`, and loop over the rows. The first row whose "Mailing" text equals `mailingNumber` under `OrdinalIgnoreCase` wins. One method returns `Bytes(row, "Document")` for it and the other returns `(Guid)row["ID"]`. If nothing matches, they fall back to an empty byte array and `Guid.Empty`. The two loops are copies of each other. The class already has a private helper for the non-archive table that returns the first matching `DataRow` or null, so I'll add a sibling helper, `FindArchiveRow(pageNumber, mailingNumber)`. It returns the first matching archive row or null. Each public method then only maps null to its own fallback.

`FindRows` returns a `List<DataRow>`, so `List.Find` with the same comparison keeps first-match order and returns null when nothing matches. That is the same result the loops give. The helper stays private and is called inside the existing locks, so it doesn't take the lock itself. A null "Mailing" value is handled the same way as before, because it still goes through `Text` and `string.Equals`. A test should pin down several cases: a case-differing mailing number still matches; a page number that exists but has the wrong mailing yields empty bytes and `Guid.Empty`; and when several rows share a page number, the one with the right mailing is chosen.